The helper module is full of casts and conversions that do nothing. Pointers already typed as IntPtr* are recast to IntPtr* before being dereferenced. Boolean results go through a byte ternary. Float comparisons widen to double, and uint comparisons widen to ulong. This noise makes the small helpers hard to read and review, and it hides what each one actually compares or copies. I want these helpers rewritten in plain, directly typed C#. Every helper must keep exactly the same results, including NaN handling in the float Jmin overloads and the byte-swap outputs.

Most helpers in Module1 work on IntPtr* or IntPtr** parameters, yet they dereference through an extra (IntPtr*) cast. IteratorsDifferA, B and C compute (byte)(*a == *_Right ? 1 : 0) == 0, which is just *a != *_Right. CharPointersEqual does the same with != 0. The FreeNode helpers, CopyPointerA/B, StoreProcessorPointer and ReleaseOwnedA/B/C all recast a pointer to the type it already has. ReleaseOwned also wraps the loaded value in (IntPtr) and compares it to (IntPtr)0L instead of IntPtr.Zero. None of this changes what gets loaded or stored, so I can remove it without touching behaviour.

The pointer-to-pointer cases need more care. In ConstructPointerA/B/C and SwapValues the parameters are IntPtr**. The current code reinterprets them as IntPtr* and moves IntPtr values. Dereferencing them directly moves IntPtr* values instead. Both are pointer-sized, so the bits written are the same. The only visible change is that the temporary in SwapValues becomes an IntPtr* rather than an IntPtr. CharPointersEqual is different, because its arguments are juce.CharPointer_UTF8*. There the (IntPtr*) cast does real work, reading the first field as an address, so it has to stay. Only the byte ternary goes. GetUtf8Address reads the same way for the same reason, so I leave it alone.

Then the numeric helpers. The float Jmin overloads compare c < (double)b and so on. The comment I am removing says it plainly: widening float to double is exact, and any comparison with NaN is false in either width. Comparing as float gives identical branches. That includes the case where an argument is NaN, which just falls through to the else path or keeps the current value. The uint Jmin/Jmax compare after widening one side to ulong. Widening an unsigned 32-bit value is exact, so a plain uint comparison is the same. The ulong overloads carry a (ulong) cast on something that is already ulong.

SwapBytes(ushort) and BigEndianShort cast the left shift to ushort before OR-ing it with the right shift. In C# both operands promote to int, and the outer (ushort) cast already drops everything above bit 15. The inner cast changes nothing, and the doc comment that 0x1234 becomes 0x3412 stays accurate. BigEndianInt reads an int and converts it to uint. Reading a uint directly gives the same 32-bit pattern to edyy. fabs wraps System.Math.Abs(float) in (float), but that overload already returns float.

In the two construction paths, the finally block passes (void*)memory to delete. I expect memory is already a void* there, so the cast can go. I still need to confirm its declared type in both places before dropping the cast, or it won't compile. I'll also check that no caller depends on the IteratorsDiffer helpers' current shape. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled return is unchanged.

Tests should pin down the things most likely to break quietly. IteratorsDiffer* should report false for equal pointers and true for different ones, and CharPointersEqual the opposite. SwapBytes should map 0x1234 to 0x3412 and 0xFF00 to 0x00FF. BigEndianInt should give the same value for a byte buffer whose high bit is set. Both float Jmin overloads need checks with ordinary values, ties and a NaN in each position. The uint Jmin/Jmax need checks at 0 and uint.MaxValue. SwapValues should actually exchange its two slots, and ReleaseOwned* should do nothing when the stored value is zero.